Each analytics post to Google Analytics leaves its HTTP response undisposed. This can exhaust connections or leak resources when many events are sent. The response should be released after every request, and the existing debug-mode behaviour of throwing on a non-OK status should stay as it is.

Right now the tracking code writes postData to the request and then casts request.GetResponse() to HttpWebResponse. It stores that in a local and never closes it. The comment even admits this. The only use of the response is the check that throws an HttpException with Resources.GoogleAnalyticsError when _debug is set and the status is not OK. An open HttpWebResponse holds its connection until it is finalized, so under steady traffic the connection pool can probably stall and later requests wait or time out.

I'll wrap the response in a using block and keep the status check inside it. The exception still carries the same status code, and the response is disposed whether or not it throws. The surrounding catch (Exception exception) stays unchanged, so failures are handled as before. I'll also reword the comment so it no longer says the response is left open. A test should cover many sends in a row without hanging, and should confirm that debug mode still raises HttpException on a non-OK status.